The class-number combo for a teacher's grade lists every class of that grade, including ordinary homerooms and small-group classes built for other subjects. When working on small-group classes, the combo should offer only the small-group classes of the current subject, ordered by class number.

Today SetClassRenNoCombo calls TC.L_TC_CLASS.FindList(-1, -1, Nen). It drops rows with DelFlg = 1 and sorts by ClassNo, so the value is ClassNo and the text is Kumi. The -1 in the second slot probably means "any class kind". That is why ordinary classes and every subject's small-group classes get mixed in. ClassNo then becomes ambiguous, because a homeroom and a small group, or two subjects' groups, can share a number.

I'll pass clsCst.クラス区分.少人数クラス (value 3) as the kind. I'll also filter on SubjectCd = clsGlobal.G_SubjectCd, since the kind alone still mixes subjects. I'll keep the DelFlg filter, the ordering and the key/value shape, so callers stay the same. The enum's other members are being reshuffled, but 少人数クラス stays 3.

A test should seed a grade with a homeroom plus small-group classes for two subjects, including one deleted row. It should assert that only the current subject's live groups appear, in ClassNo order.